The analyzer keeps its own hand-written list of the fields a request carries inside a matched route. That list can drift from what the HTTP layer actually provides. The analyzer's view of a route handler's request should always match the HTTP layer's definition.

Right now `RequestContextFields` builds a fresh collection of five entries from `KScript.Http.RouteRequestFields`: Ip, Json, Input, Route and HasValidSignature. `MatchedRequestParameter` probably uses this to shape a route handler's `request` parameter. The HTTP side already exposes `RouteRequestFields.Matched` as its own grouping of these fields. Keeping a second list in the analyzer means any field added there is silently missing from type checking. The simplest fix is to return `Matched` directly from the expression-bodied method and drop the local list. I keep the wrapper method so callers stay unchanged.

Before switching, I need to confirm that `Matched` holds exactly these five fields. If it holds more or fewer, the analyzer's behaviour changes. If order matters for diagnostics or completion, that needs checking too. `Matched` also has to be assignable to `IEnumerable<ValueFieldInfo>`. If it is a mutable array, callers must only read it. A test should check that each field in `Matched` resolves on a route handler's `request`.